In the WHSAdmin update check, the version string returned by the update service is stored in a local named `currentVersion`. It actually holds the version on offer, not the installed one. That misleads anyone reading the check. The code should read clearly, with behaviour unchanged.

Right now the check calls `WHSAdminUpdateCheck` and copies `updateInfo.Version` into a local called `currentVersion`. It then uses that local only once, to build `m_availableVersion`, and only when `currentCert` equals `updateInfo.certID`. The name clashes with `UpdateCheck.CurrentVersion`, which appears a few lines away and means the installed version. Someone reading `new Version(currentVersion)` could think the code compares the installed version with itself. Renaming the local to something like `availableVersion` would also work. But it has a single use, so the simplest fix is to drop it and pass `updateInfo.Version` straight to the constructor.

The outcome should not change. A malformed string still throws inside the `Version` constructor and is swallowed by the existing handler. A certID mismatch still leaves `AvailableVersion` at 0.0. One small difference: if `updateInfo` were null, the failure would now happen at the certID comparison rather than at the assignment. It probably ends in the same catch. A test should pin both paths: with a matching certID, `AvailableVersion` equals the reply's version, and with a mismatch it stays 0.0 and no update is reported.